When the MNCReader class fails while reading a My Number card, the MNCException that reaches callers has a stack trace that begins at the catch block that rethrew it. It should begin at the place where the failure actually happened, so card-reading problems can be diagnosed from logs. The build also reports warnings for exception variables that are declared but never used. I want MNCException errors to pass through these wrappers with their original stack trace intact and those warnings gone. The messages and error codes callers see today must not change.

Every reading method in MNCReader has the same outer structure. The main work sits in a try block. A catch for MNCException binds it to a variable such as x and runs `throw x;`. A second catch binds any other exception to e and wraps it in a new MNCException with MNCErrors.CardError and a fixed Japanese message. The length-prefixed read near line 142 also has an inner try whose catch does `throw ex;`, and its outer catch does `throw e2;`. In C#, `throw x;` resets the exception's stack trace to the rethrow site. So an MNCException raised deep in ReadBinary, or by an "else" branch that checks the status word `res`, arrives at the caller looking as if it came from the catch clause. The catch-all never reads its variable `e`, which is where the unused-variable warnings come from.

The fix is to catch MNCException without binding a name and use a bare `throw;`, which keeps the original stack. The general catch drops its unused variable as well. That leaves only exception types in the clauses and removes the warnings. The replacement MNCException and its message stay exactly the same in each method, so callers see the same Message and the same error code.

I also thought about removing the MNCException catch altogether. That doesn't work. Its real job is to keep MNCException out of the following catch(Exception) clause, which would otherwise wrap it and replace the specific message (including the `res` payload some overloads attach) with that method's fixed message, such as the generic "カードの読み取りに失敗しました。". The clause has to stay; only its body changes. An exception filter such as `when (e is not MNCException)` would also work, but it reshapes every method. Keeping the two-clause form makes each edit small and consistent. In the inner try near line 142, the catch only rethrows MNCException and adds nothing, but I'll change it to a bare `throw;` too rather than change the structure.

One point to keep in mind: these methods are async and awaited, so the trace will include async state-machine frames either way. Still, a bare `throw;` keeps the frames from the original throw, and `throw x;` discards them. The connect.Dispose() calls in the finally blocks run before control reaches the outer catches, and this change doesn't affect them. Wrapped non-MNC exceptions still lose their inner cause because no inner exception is passed. That limit stays as it is for now, since I don't know whether MNCException has a constructor that accepts an inner exception.

Nothing outside this file needs to change, because the signatures and thrown types stay the same. I'll scan the rest of the file for any other `throw x;` patterns the same cleanup should cover.

A test should force an MNCException from inside a read, for example with a stubbed card response that has a bad status word. It should check that the caught exception's StackTrace still includes the method that originally threw it, and that its message, error code and `res` data are unchanged. A second test should make a lower layer throw a non-MNC exception and confirm that the caller gets an MNCException with MNCErrors.CardError and the method-specific message, such as "公的認証APにアクセスできません。", just as before.